On the desktop build, pressing Left or Right while a main-menu button has focus does not move to the neighbouring button, unlike on the device. Arrow navigation between the menu's ImageButtons should behave as the device's D-pad does, so the menu can be driven from the keyboard.

Right now the form's ProcessCmdKey catches the arrow keys before the nested controls can use them to move the focus, and it sends them to the form's own OnKeyDown. Only a text box, list control, list view or tab control is exempt. An ImageButton is not exempt, and it probably does not declare arrows as input keys. So the arrows never reach the button's own key handling, which is presumably where the device moves between menu entries. I plan to fix this in two places. ImageButton will override IsInputKey to accept Up, Down, Left and Right. ProcessCmdKey will also exempt ImageButton, so the button receives the arrows after the form's KeyPreview, the same way the other exempt controls do.

The test should start the app and focus buttonLapTimer, then check that Right moves the focus to buttonAbout. Return should then open the AboutScreen. Key code 0xC4 should come back to MainMenuScreen. Last, focusing buttonAbout and pressing Left should give the focus back to buttonLapTimer. The round trip through AboutScreen confirms that navigation still works after leaving a screen and returning to it.